When the store runs in a culture that uses a comma as the decimal separator, Billdesk payments go wrong because order totals are formatted per culture. Also, a refund that Billdesk rejects comes back with no error, so admins never see it fail. Both should be fixed.

In PostProcessPaymentAsync the cart total goes through a plain OrderTotal.ToString(), so it follows the current culture. Under a working language such as German it comes out as "123,45", which Billdesk and our own later amount comparison won't accept. I'll format with CultureInfo.InvariantCulture here. The controllers that rebuild samount for the callback comparison have to use "0.00" with the invariant culture as well, or the match fails. The test host needs a way to run requests in a given culture so a test can cover a comma-decimal culture from checkout through to the callback.

In RefundAsync, when refund_status is anything other than success, the else branch returns NewPaymentStatus = Paid with no errors. A caller that only checks Errors then treats it as a success. I'll keep the status Paid and add an error that includes refund_status. Tests should check that a rejected refund leaves the order paid and shows the error.